The model class has two field types swapped. JMXZ is typed as a decimal, but it holds text codes. ZSBZ is typed as a string, but it holds a number. Values that are not numeric fail to load or save. The model and its data access code should match what these columns actually contain.

The model currently declares _jmxz and the JMXZ property as decimal, and _zsbz and the ZSBZ property as string. The data access code follows that typing in several places. It runs JMXZ through decimal.Parse when reading a row. It sends @JMXZ as SqlDbType.Decimal and @ZSBZ as VarChar 500 on insert. Any JMXZ value that is not numeric makes decimal.Parse throw, and numeric ZSBZ data is passed around as text. The fix is to swap the types of the backing fields and the properties, not to add conversion code around them.

The rest has to change with it. The row mapper should assign JMXZ directly from the row's ToString() and parse ZSBZ with decimal.Parse. The insert parameters should switch to VarChar 500 for JMXZ and Decimal 9 for ZSBZ. A sibling model that also has JMXZ as decimal, and SKSQZ too, needs the same treatment. Update methods and any callers still need a look. A test should round-trip a non-numeric JMXZ and a decimal ZSBZ.